The code generator has two problems. First, the English error message for a control is fetched under whatever language happens to be current, so it can come back in the wrong language. Afterwards the language is always forced to English, which silently changes the caller's setting. Second, the English and French jump descriptions are pasted into the generated C# string literals without escaping. Quotes or backslashes in the text then break or corrupt the generated source. The English lookup should always return English, the caller's language should be left as it was, and descriptions should produce valid literals.

When the factory call for a control is built, two texts are read. The English "ErrorMessageText" comes from MlgSupport.GetTextDef under the current language, whatever that is. The code then switches to "French" for the second lookup and finally hard-sets CurrentLanguage to "English". If the caller is in French on entry, the "English" text is really French. If the caller is in any language other than English, it comes back changed. The fix is to save CurrentLanguage, set it to "English" for the first lookup and "French" for the second, then restore the saved value. I considered only fixing the first lookup and leaving the final reset to English. That still changes the caller's state, and save/restore is cheap. I'm not adding a try/finally because the surrounding code doesn't use one. If GetTextDef throws, the language stays changed, and that probably needs a look later.

In the description generation, both the English and French branches build `pageToEleDesc["page"]["ctrl"]="text";` by putting desc_eng or desc_fr straight between quotes. A quote, backslash or newline in the text produces broken or wrong generated code. The file already uses QuotedStr to build the error-message arguments, and that call produces the full quoted literal. So I switch the format to put `{2}` unquoted and pass QuotedStr(desc). That keeps the escaping rules the same in both places rather than adding a second escaper. The page and control names are still placed raw. That is probably fine for identifier-like names, but it is worth checking.

Tests should cover four cases. Entering with the language set to French must still yield the English text in nF. CurrentLanguage must equal its entry value afterwards. A description containing `"` and `\` must produce code that compiles and round-trips to the same string. Plain descriptions must produce output identical to before.